When opening the data source fails during startup initialization, the progress form closes and the app carries on silently with its database fields left null, so the user gets no hint of what went wrong. The failure's message should be shown to the user once the progress form closes.

Right now the method sets up bwInitDB with only a DoWork handler, shows formProgress, starts the worker, and spins on DoEvents until it finishes. If InitDBAccess throws inside BwInitDB_DoWork, BackgroundWorker catches the exception and hands it to RunWorkerCompleted. Nothing is subscribed to that event, so the exception is dropped and the only trace is the comment saying the fields may stay null. I'll subscribe a small lambda to RunWorkerCompleted that keeps e.Error in a local, then check it after formProgress.Close() and pass its Message to MyMethod.ShowMessage with this as the owner.

I'm not rethrowing or adding a separate handler method, because the current behaviour of leaving the fields null and going on is expected. The user only needs to be told. Calling ShowMessage after Close keeps the dialog from sitting behind the progress form. RunWorkerCompleted should fire on the UI thread while the DoEvents loop runs, so the local is set before the check, though I still need to confirm the loop exits only after completion. Callers that touch the null fields still need a look. A test should force InitDBAccess to throw and check that its message appears once, after the progress form closes.